The main form never runs its load or resize code. The saved settings are not applied and the form is not positioned or sized at startup, and resizing the window leaves the controls unadjusted. Startup and resizing should behave as the code intends.

Form1_Load and Form1_Resize have the standard event handler signature, but neither declares Handles Me.Load or Handles Me.Resize. Nothing wires them to the form's events, so the code never runs. Because of that, Me.Hide() and the settings logic that follows it are skipped at startup, and ResizeMainForm is never called when the window changes size. Form1_FormClosing elsewhere in the partial class has the same problem and gets the same fix there. I am using Handles Me.Load and Handles Me.Resize rather than AddHandler calls in a constructor or in the designer file. That matches how the other handlers in the class, such as Button1_Click, are already wired, and keeps each binding next to its method.

One edge case is that Resize can fire before Load finishes, when the form is first sized. ResizeMainForm still needs a check that it copes with controls and settings that are not ready yet. The startup code also probably relies on fields like IsArchive and AvailableDirs, which are now created where they are declared. A test should open the form and confirm it appears with the stored size and placement applied. It should then resize the form and confirm ResizeMainForm lays out the controls again.